Trailer coupling does nothing today. Backing a truck under a trailer's king pin never offers the couple button, and the couple, uncouple, stand and cable buttons have no effect. A coupled trailer's lamps stay dark: no brake, tail, reverse or blinker lights. The fifth-wheel camera never appears on screen. A truck that was saved while towing loads up alone.

I want the driver to be able to couple and uncouple at the fifth wheel. The trailer's lights should follow the truck's, and the stand and cables should work by hand or on their own. The towed trailer, with its stand and cables, should come back when the game is loaded again.

Right now the input controller has empty bodies for the trailer work. The couple function (MechFunc12), the uncouple function (MechFunc13), the stand function (MechFunc16) and the cable function (MechFunc17) do nothing. SupplyNearbyTrailerToConnect, ChangeFifthWheelCamDisplayStatus and ErrorItOutBecauseOfColorMismatch are empty too. GetSetTrailerValues already works out whether the hitch has a trailer attached. Nothing reads that to show buttons, though, and every lighting call goes only to currTruckVFScript. The fifth-wheel trigger now reports king pins tagged "FifthAttach", and the stand-and-cables script now reacts to the trailer module's attach and detach events. The controller is the missing middle.

To couple, I hand possibleTrailerToConnModule to currTruckHitchSystem.AttachTrailer. Then I refresh the trailer values, set ConnectedTrailer on the truck's profile, and let the trailer's functions take a reference to the truck's via AssignConnTruckValues. The trailer's tail lamp goes on if the truck's lights are on. GetSetTrailerValues probably fills currTrailerVFScript and currTrailerStandCablesScript, and I need to confirm that before relying on them right after the call. The stand script raises the stand and connects the cables itself on attach when autoOperationIsSelected is set. So I mirror that flag into allFuncStatus[16] and [17] and their button colours rather than calling the stand and cable methods again. Uncoupling runs in the reverse order: stop the trailer's PlayBlinkers coroutine, switch its lights off, detach, clear ConnectedTrailer, refresh, and zero both statuses. The stand and cable buttons toggle their status and call the matching method on the stand script.

For lights, the trailer uses slot 0 for reverse, 1 for brake, 2 for tail, and 3 and 4 for the left and right blinkers. Each truck call site for a lamp the trailer has gets a guarded trailer call when currTruckTrailerAttached is set. Hazards have no trailer side, so only blinkerIndex values below 2 start the trailer's blinker. The trailer keeps flashing while the truck's currBlinkersStatus entry reads on. That matters in DisEngageIndicators: giving the truck a fresh array, the way blinkersActive is replaced, would probably leave the trailer holding the old array and flashing forever. So I clear that array in place with Array.Clear.

The buttons have to track state. GetSetTrailerValues shows couple (12) only when a trailer waits and none is attached, and shows uncouple (13), stand (16) and cables (17) only when one is coupled. SupplyNearbyTrailerToConnect stores the module, or null when the pin leaves, and sets button 12 the same way. Uncoupling while moving seems wrong, so button 13 follows the same slow-enough check as the exit buttons. Leaving the truck clears possibleTrailerToConnModule so no stale trailer is offered. The fifth-wheel camera is found as "--> FifthWheelCam" on the truck, is given the render texture, and is toggled together with the display object. For now the colour-mismatch callback only logs a warning.

Saving records connTrailerSaveLoadName, or an empty string when nothing is towed. On load, if no trailer is already attached, I look for a Trailer-type VehicleProfiles with that name whose trailer module has no connectedVehicle. I flag the fifth wheel's FifthWheelCamCheck with connectedToSavedTrailerInStart, offer the trailer, and couple it. MechFunc16 and MechFunc17 toggle rather than set, so I call each once only when the saved status differs from the one coupling produced. An empty saved name could still match a trailer whose SaveLoadName is empty, which needs a look.

Tests should check these things. Backing under a pin shows couple, and coupling swaps it for the other three buttons. Brake, tail, reverse and blinker lights reach the trailer, and hazards do not. Disengaging the indicators stops the trailer's blinkers. Uncoupling darkens the trailer. Uncouple is disabled above the speed threshold. A save made while towing with a hand-set stand and cables restores the same coupling and the same states.